Across the jmqi structure classes, errors are raised by building a JmqiException with a bare literal 2 as the completion code. A reader has to know that 2 means "failed" in MQ terms, and a search for failed-completion throws finds nothing useful. In this file that covers the MQOD paths: the size lookup for an unknown version, writeToBuffer's checks on object and response records, and readFromBuffer's check on the "OD  " eye-catcher. Please make each of these throws name the failed completion code symbolically. Reason codes and runtime behaviour must not change.

Every throw in this file builds `new JmqiException(env, JmqiException.NO_AMQ_MESSAGE, null, 2, <reason>, null)`. The 2 is the completion code, and nothing at the call site says what it stands for. There are five such sites here. The size calculation's else branch uses reason 2044. writeToBuffer uses 2154 when both objectRecords and responseRecords are null, 2155 when objectRecords.Length is less than recsPresent, and 2156 when responseRecords.Length is less than recsPresent. readFromBuffer uses 2044 when the structId read from the buffer is not exactly "OD  ". The same bare 2 appears throughout the sibling structure classes and the worker-thread and environment code, so the cleanup is project-wide. This file is one piece of it.

The fix is to pass com.ibm.mq.constants.CMQC.MQCC_FAILED in place of the literal. That is the named constant for a failed completion code, and its value should be 2, so the exceptions carry the same numbers as before. I'll confirm that value in CMQC before relying on it. I'll write the fully qualified name at each site rather than adding a using directive. That matches how the other files in this sweep do it and keeps the edit to the constructor arguments. I also avoid any new ambiguity with MQConstants, which some sibling files already use for struc ids.

I'm leaving the reason codes as numeric literals in this file. Some sibling sites switch their reason codes to CMQC names too, for example MQRC_HCONN_ERROR for 2018 and MQRC_UNEXPECTED_ERROR for 2195. For 2044, 2154, 2155 and 2156 I'd first have to confirm the exact CMQC names. Mixing that work into a completion-code cleanup raises the risk of a typo changing a reason. Completion code first; reasons can follow separately.

Nothing else in these blocks should move. The Trace.throwing calls keep their method-name strings and probe ids 1, 2 and 3 in writeToBuffer. The conditions stay exactly as written: the null-and-null test, the strict less-than comparisons against recsPresent, and the case-sensitive "OD  " match. The unknown-version branch still throws without a trace call. The other files in this sweep get the same treatment, and I should grep the jmqi namespace for any remaining `NO_AMQ_MESSAGE, null, 2,` occurrences, including multi-line forms like the MQAIR ones, so none are left behind.

A test should pin the observable contract. Reading a buffer whose first four bytes are not "OD  " must raise a JmqiException with completion code 2 (MQCC_FAILED) and reason 2044. Calling writeToBuffer with recsPresent set and both record arrays null must give reason 2154. An objectRecords array shorter than recsPresent must give 2155, and a responseRecords array shorter than recsPresent must give 2156. Each of these must still report completion code MQCC_FAILED. Asserting against both the constant and the literal 2 guards against the constant ever drifting.